The folio transaction view model does not expose enough of its transaction to work with it in the desktop client. There is no way to read the transaction code id or the creation date through it. The local-currency amount is read-only, and the amount in the transaction's own currency is not exposed at all. The included-tax lookup also still searches tax definitions through a collection that no longer fits the tax definition entity. Callers need these values readable, and the two amounts editable with change notification, so bound views stay in sync.

The view model wraps a transaction Model. Today it passes through OriginTransactionId and resolves TransactionCode from the dictionary by Model.TransactionCodeId. The raw code id and the creation date are not exposed, so callers that need them have to reach into Model. LocalCurrencyAmount is a get-only pass-through, and there is no property at all for Model.Amount, which is the amount in the transaction currency. I am adding TransactionCodeId and CreatedDate as plain read-only pass-throughs. I am turning LocalCurrencyAmount, and a new Amount, into get/set properties that write to Model and raise OnPropertyChanged under their own names.

I am not deriving one amount from the other in the setters. The exchange rate and rounding belong elsewhere, so each setter only updates its own field and notifies. The caller is responsible for keeping the two consistent. That edge case should be noted where the setters are used. Dependent values such as AmountBeforeDiscount are expression-bodied and raise no notifications of their own. I still need to check whether any of them should refresh when an amount changes.

In the included-tax branch, the fallback when IncludedTaxTransactionDefinition is not loaded searches dictionary tax definitions through d.Model.Transactions. It should go through d.Model.TaxTransactionDefinitions, matching t.Id against IncludedTaxTransactionDefinitionId. The null guard stays in place. The tax definition entity's collection name probably needs a look to confirm this compiles everywhere.

Tests should pin down that setting each amount updates Model and raises a notification with the right property name. They should also check that the tax lookup finds a definition whose TaxTransactionDefinitions contain the included id when the navigation property is null.